When a grid is created with a non-zero origin (say the origin X is set to 4), the gray ground plane is still drawn as though the grid began at the world origin. It should sit under the grid's real cells, and drops there should land correctly.

Right now SceneControllerBehaviour instantiates the plane at worldMaxPosition * 0.5f, and the comment says that centres it between the origin and the far corner. That only holds when gridInfo.offSet is zero. Once the grid starts at (4, 0, 0), the far corner moves but the centre is still computed from the world origin. The plane then ends up shifted back toward zero and no longer matches the cells. The right centre is the midpoint of the two corners, (gridInfo.offSet + worldMaxPosition) * 0.5f. I could instead keep the current formula and add half the offset, but the midpoint states the intent directly and is easier to read. The scale computation already depends only on width, height, cell size and sizeOffset, so it can stay as it is.

For the test, I create a grid with originPositionXInputField set to "4" and load. With 10 by 10 cells from x 4, the plane should be centred near (9, 0.005, 5). I then pick up a piece. Clicking at x 3, just outside the grid, should leave it lifted. Clicking at x 13, inside the grid, should drop it to y 0. This checks both the plane's placement and that drops respect the origin. Whether the drop logic itself already uses offSet is something I still need to confirm.